The report code in PdfReport still refers to the old page interface, IPage, and imports the PageModel and PageWrappers namespaces. The page types now live elsewhere under different names. The code needs to line up with the renamed page wrapper interface so it builds again and keeps working against the current page collection.

Right now PdfReport walks Pages in Flush and passes each page to AddWatermark. Both places type the page as IPage and pull it in through the PageModel and PageWrappers usings. The page collection interface now enumerates IPageWrapper, and its indexer returns IPageWrapper too. PageWrapper sits in App.Pages and implements ripSPKBNWdR8aQGt3Vf.IPageWrapper, so the IPage references no longer match. The fix is to swap the two usings for ripSPKBNWdR8aQGt3Vf and App.Pages, then retype the foreach variable and the AddWatermark parameter as IPageWrapper.

An adapter that keeps IPage alive is another option. I don't take it, because the rest of the codebase is moving to the new names. GetOwner is still called on the page in both spots, so IPageWrapper probably exposes it, but I should confirm that. Other files that still import PageWrappers or PageModel need the same treatment. A test should check that Flush and watermarking still reach every page the collection enumerates.